Our game tests spell out the same console boilerplate everywhere. Each one builds a run from the raw JSON config that enables the console, presses "console", then types a command. This is noisy, easy to get subtly wrong, and hides what each test is about. Tests should be able to start a console-enabled run and issue a command in one readable step.

Right now every test that needs cheats constructs `new GameRun("""{"allow_console": true}""")`, then calls `Press("console")` and `Type(...)`. That pattern repeats across the multiplayer, telemetry, logs, session and lobby tests. In multiplayer the joiner also presses console before its own unlock. I want a `GameRun.WithConsole()` factory and a `RunCommand(string)` helper so that each test reads as intent. The alternative is a shared config constant, but it would only shorten the first line and leave the open-then-type pair duplicated.

There is an edge case. Some tests issue several commands after one `Press("console")`, such as banlist then unban, or lobbycode then openlobby. So `RunCommand` must work when the console is already open and must not toggle it shut. I need to confirm how the console responds to a second press. The logs test is different: it still types "getlogs" directly after `RunCommand`, which probably relies on the console staying open. The converted tests themselves pin the behaviour: the printed banlist, the kicks, the unlocks, the cheat telemetry and the lobby state all still have to come out.